In JsonDataHttpHandler, the result of `this.method.GetParameters()` is stored in a variable named `methodInfo`, even though it holds the method's parameters. A reader can mistake it for the MethodInfo itself. Give it a name that matches its contents in both request-handling paths, with no change in behaviour.

The handler stores `this.method.GetParameters()` in a local called `methodInfo` in two places. In each, it then checks whether the content type is "application/json", which throws NotSupportedException. Otherwise it builds the arguments array by querying that variable for each parameter's `Name`. The name is wrong: `this.method` is the actual MethodInfo, so `methodInfo` next to it suggests a second reference to the method rather than its parameter array. The comment about matching arguments to parameters by name, ignoring case, reads better when the query runs over something called `parameters`.

I'm renaming the local to `parameters` in both handlers and updating the LINQ `from p in ...` source in each. Nothing else references the local as far as these blocks go, but I'll check that no other use of the old name in those methods gets missed. Both copies should change together so they stay consistent. Behaviour stays identical. Existing tests covering argument binding and the unsupported JSON content type should still pass unchanged, and no new test is needed.